The My Bets screen's tab identifiers no longer match what users see. The main tabs read as "My Bets" and "Betting Groups", and the unsettled-bets filter reads as "Open". The model should use those names so the default tab and the group navigation stay correct.

Today the page model starts `_mainTab` on `MainTab.Bets`, and the "Show BettingGroup" path sets it to `MainTab.Social`. The tab enum members are being renamed to `MyBets` and `BettingGroups` so they match the product wording. The bet filter is also renamed, from `BetTab.Unsettled` to `BetTab.Open`. Any reference that still uses an old name will stop compiling, so every reference has to follow. In this file that means the initial value of the `State<MainTab>` and the assignment in the betting-group handler.

I'm keeping the behaviour identical and only swapping names. The page still opens on the bets tab, and the group action still switches to the groups tab. Elsewhere, the mapping from `BetTab.Open` must still go to `BetHistoryType.unsettled`, because the backend value keeps its name. Other switches or bindings on `MainTab` and `BetTab` probably need a check too. A test should pin down the default tab, the group navigation target, and the `Open`→`unsettled` mapping.